The particle colour logic in ColorParticulas.Update compares the Player and Enemigo flags against a local boolean that is always true. This makes the conditions harder to read than they need to be. The behaviour should stay exactly the same, just written plainly.

Each frame, Update declares a local `verdadero` set to true. After picking `ele` and `ele2` from PlayerArena based on the "Status" pref, it checks `Player == verdadero` and `Enemigo == verdadero` before setting the ParticleSystem's startColor. Comparing a bool to a constant true is the same as testing the bool directly. So the local only adds noise and a per-frame variable that means nothing.

I'll drop `verdadero` and test `Player` and `Enemigo` directly. I could instead rename the local or turn it into a field, but that keeps the redundancy the cleanup is meant to remove. Nothing else in the method reads `verdadero`, so nothing else needs touching here. If both flags are true, both colour branches still run, same as before. A check should confirm that for each combination of Player, Enemigo, Status and element values, the resulting startColor matches the current output.